Localized labels subscribe to the static culture-changed event and never unsubscribe. After a label is disposed it still reacts to culture changes, and the static event keeps it alive, so it leaks. A disposed label should stop following the culture and be collectable.

In its constructor, LocalizedLabel subscribes an anonymous delegate to the static Globalization.ResourceManager.CultureChanged event, and that delegate calls SetBaseText. Nothing ever removes it. The static event therefore holds the delegate, and through the delegate the label, for the life of the process. A culture change after disposal still calls SetBaseText on a label that has been disposed. An anonymous delegate can't be unsubscribed by writing it again, so I keep it in a field, _cultureChanged, and remove that same instance later. I do the removal in an override of Dispose(bool), only when disposing is true, and then call base.Dispose. That hook is the natural place because the form's control tree already calls it.

LocalizedButton and LocalizedToolStripMenuItem use the same subscription and need the same fix. A test should check that changing the culture after a label is disposed does not call SetBaseText on it, and that a live label still updates.